License plate detection finds plates but never reads them. Every character it finds comes back as a question mark, so a plate shows up as "Plates: 1 [?????]" instead of its actual text. Because of this, the plate regex filter in the settings dialog (lic_regexBox) can only match runs of question marks. It cannot tell one plate format from another. The detector should report the characters actually printed on the plate, such as "ABC123", so that the results mean something and regex filters on plate formats work as users expect.

Today the plate pipeline locates the plate and appears to segment character-shaped blobs, then emits a '?' for each one. The synthetic test plate matches this. The Plate helper draws a black frame with a white interior and then a number of solid black bars, one per "character". A plate with 5 bars reads back as "?????", and the regex tests check `^\?{5}$` against `^\?{7}$`. So the tests only measure how many blobs were found, never what they say.

When real recognition goes in, bars stop being useful fixtures. An OCR step has nothing to read in a rectangle, and it would probably return empty or garbage text. I'm changing Plate to take a string and draw it with an actual font. I'm using a bold generic sans-serif at 28 pixels, centred inside the same 192×42 white area within the 200×50 frame. The plate geometry stays the same, so the detector's area and aspect checks should behave as before, and the min-area setting of 1000 in the regex test still applies. A bold sans face at that size gives the recognizer clean, high-contrast glyphs. One risk I accept is that GenericSansSerif maps to different fonts on different machines. If the tests turn flaky, that is the first place to look.

The main scene now draws "ABC123". The smoke test for mode 5 then expects "Plates: 1 [ABC123]". The regex test should show that filtering works on real text. A pattern of three digits followed by three letters must reject the plate and leave "Plates: 0". A pattern of three letters followed by three digits must accept it and give "Plates: 1 [ABC123]". Those two patterns differ only in order, so passing both proves the filter looks at the recognized characters and not just the count.

The recognition itself lives in other files. It probably needs an OCR dependency and maybe data files, which the test project must be able to load. I still need to check that the earlier test expecting "Plates: 0" before the min-area change holds once text replaces the bars. Unrelated assertions such as "Corners: 50" may also shift, since the drawn glyphs give a different edge pattern from the bars.